The SDC configurator produces wrong order codes when the customer picks the standard 2.5mm² cable cross-section. That option is looked up as "omit", but its OrderCode is two spaces, so the built part number gets two blank characters in the middle. The "omit" option should contribute nothing to the code, and lookups by "omit" must keep working. SDC should also match the other product classes such as Cables: its UI element table should be usable without casting each entry, and its definition should be able to span more than one source file.

At present SDC_Current2_Data maps the key "omit" to a row whose OrderCode is two spaces. The summary comment even notes this: anything that builds a code from OrderCode picks up those two spaces in that position. The key stays "omit" because lookups must still work, but the generated code is wrong. Every other row in that table carries a real fragment such as "4", "0-" or "USB", or the "?" placeholder for the "Please Select" rows. The 2.5mm² option is the default cross-section and should leave no trace in the code.

The fix is to make that OrderCode an empty string, so concatenating it adds nothing. I would rather not have the code builder trim whitespace. Trimming would hide the data problem, and it could damage fragments that are meant to contain spaces elsewhere. Fixing the data keeps the meaning of the table plain. I will rewrite the doc comment to say the empty code is intentional, and keep its note that the "05" and "10" keys repeat SDC_Current1 but live in a separate dictionary.

The edge case I care about is any code that treats an empty or short OrderCode as special. The "?" rows mark an unselected state. If some validation checks for "?" in the built code, an empty fragment is fine. If anything checks fragment length, or treats an empty string as "nothing selected", then "omit" could be misread as unselected. I still need to search the builder and the validation code for that, and for any literal comparison against the two-space string, which would now never match.

Elements is currently a Dictionary<string, object>. Every caller has to cast an entry to CTB_Combobox before using it. The Cables class already declares its Elements as Dictionary<string, dynamic>, so I will do the same in SDC. The obvious alternative is Dictionary<string, CTB_Combobox>, which is stricter. I am not choosing it because I want SDC to match its sibling classes, and because shared code that handles these tables generically probably expects the same shape everywhere. Existing explicit casts still compile against dynamic values, so callers do not break. What I give up is compile-time checking of member access on those entries.

Making SDC a partial class lets its tables and the wiring that builds the elements sit in separate files, the way Cables, MS and the repairs tables are split. SDC has no access modifier, so it is internal by default. Any other part I add must stay compatible with that and must not duplicate members such as Elements or Data_Source. The comment on Elements says its keys must match Data_Source and a third place, so those three need to stay together across the files.

Tests should check three things. First, choosing "omit" in SDC_Current2 produces a code with no spaces where that fragment goes, and choosing "4" puts "4" there. Second, SDC_Current2_Data["omit"] still resolves and returns the 2.5mm² text in all four languages. Third, every entry in SDC.Elements can be used as a CTB_Combobox without a cast, and its keys match Data_Source.